Tests that enter the play screen through the driver helper get a random scramble, so a test's own turns can, by chance, solve the cube and make the result flaky. Play-screen tests need a known, fixed starting scramble that no test's turns can solve. The test that checks the real game starts unsolved must still see a genuine random scramble.

ToPlay currently calls Choose on the start option and then runs 20 frames, so PlayState builds its random scramble and the turns run. Because that scramble is random, a later test's turns could undo it, and assertions about moves or the cube state become nondeterministic. I want to swap in a fixed chain before the first scramble turn runs. So I move to the start option, hold A for one run so PlayState becomes the current state, and then set its private currentRotation field by reflection to RotationFactory.GetTestChain(). After that I release the hold and run the remaining frames. Reflection keeps the game code free of hooks that exist only for tests.

Timing is the delicate part. I'm assuming that a single held run creates the state and queues the scramble without yet applying a turn, and that deserves a check. Two callers change as well. The "started solved" test has to exercise the real random path, so it now calls Choose("Start Game") and Run(20) directly. The sound test, which used to open the game by hand, can call ToPlay. A test should confirm the move counter reads "Moves 0001" after a single turn.